The app freezes when a serial port is closed while text is still coming in. This happens when the GPS port is switched in the combo box, when NMEA output is turned off, or when a management reply arrives as the command sequence closes the port. A reply that lands just after the port has closed can also throw instead of being ignored. Separately, "Start minimized" does not work: the window still appears at launch instead of the app sitting in the tray. Closing ports should never hang or throw, and start-minimized should really start hidden.

Both DataReceived handlers run on a worker thread. They call ReadExisting and then hand the text to SetOutput through base.Invoke, which blocks until the UI thread has run it. The ports are closed on the UI thread, from the command sequence after SendCommand's loop and from the port and checkbox handlers. Close waits for a running DataReceived handler to finish. So if text arrives as the UI thread calls Close, the handler sits in Invoke waiting for the UI thread, and the UI thread sits in Close waiting for the handler. That is a deadlock. There is a second race: if the handler starts just after Close, ReadExisting on a closed port throws InvalidOperationException.

I'm switching both handlers to BeginInvoke, so they post SetOutput and return without waiting on the UI thread. I'm also wrapping ReadExisting in a try that returns quietly on InvalidOperationException. Checking IsOpen first would not be enough, because the port can still close between the check and the read. SendCommand's loop already pumps messages with DoEvents ten times at 10 ms intervals, so posted replies still get drawn before the next command or before Close. Only its comment needs updating to say BeginInvoke. In gpsPort_DataReceived the read stays ahead of the enabled check, so the buffer is still drained while the GPS is off.

For start-minimized, the constructor sets WindowState to Minimized and calls Hide. But Application.Run shows the form afterwards, so that Hide has no lasting effect. Hooking the Shown event and hiding there lets the form be shown once and then hide, leaving only the tray icon.

Tests should cover three things. First, calling managementPort_DataReceived on the closed management port after DoGPS must return without throwing. Second, on the GPS port, I run the handler on a background thread while text is pending, switch the port from the combo box, and assert the old port closed, the new one opened, and the handler thread joins in time. Third, calling the handler on a port closed by unchecking NMEA output must be a quiet no-op. The test helper that raises events should now expect InvalidOperationException rather than TargetInvocationException, and it should pump DoEvents after its worker stops so that output posted late gets applied.